The wrapper for the Taiwan lunisolar calendar checks for null native pointers by comparing an `nint` against `nint.Zero`. That member probably does not resolve under the language version or target framework this project builds with, so the file may not compile and blocks the build of the surrounding interop library. The null checks should be written in a form that compiles everywhere the project is built. Behaviour must stay exactly the same: each getter returns null when the native pointer is zero and a pooled managed wrapper otherwise.

Today every object-returning accessor in this class follows the same pattern. The static fields `taiwanLunisolarEraInfo` and `yinfo`, the instance field `helper`, and the `CalEraInfo` and `Eras` getters that go through `il2cpp_runtime_invoke` each read a native pointer into a local `nint value`. They return null when `value == nint.Zero` and otherwise call `Il2CppObjectPool.Get<T>(value)`. The logic is fine. The problem is the spelling of the zero constant.

My understanding is that `nint` only exposes `IntPtr`'s full member surface, `Zero` included, when numeric-IntPtr support is available, meaning newer C# together with a newer runtime. Under older language rules, `nint` is a native integer type with a narrow member set, and `nint.Zero` probably fails to resolve. The file still needs to compile in that configuration. The literal `0` converts implicitly to `nint` under every version that has `nint` at all, so `value == 0` is a plain native-integer comparison with no dependency on which members the alias exposes.

I also considered `IntPtr.Zero`, which the code around this class suggests. The `Iterator<TSource>.Clone` wrapper and `MethodInfo.MakeGenericMethod` both compare their result against `IntPtr.Zero`. In those files the values are either untyped `var` locals or `System.IntPtr`. Here the locals are explicitly `nint`, so comparing against the literal is the most direct choice and avoids leaning on the `nint`/`IntPtr` identity that may not hold. I'm leaving the setters, the offset arithmetic, and the invoke calls alone. Only the five null checks change.

There is no behavioural edge case. Zero is still the only value that maps to null, and any nonzero pointer still goes through the object pool with the same generic argument: `Il2CppReferenceArray<EraInfo>`, `GregorianCalendarHelper`, `Il2CppObjectBase`, or `Il2CppStructArray<int>`. For the static fields, the value is still filled by `il2cpp_field_static_get_value` before the check. For the instance field, it is still read at the offset from `il2cpp_field_get_offset`. What else needs changing is the real open question. Other generated wrappers in the project probably use the same `nint.Zero` idiom, and the base `EastAsianLunisolarCalendar` and sibling calendar classes deserve a look, so I'll search the whole tree for it rather than fixing only this file.

For testing, the main check is that the project builds under its configured language version and target framework with no remaining `nint.Zero` references. Behaviourally, a test should confirm that `CalEraInfo` and `Eras` return a non-null array when the runtime provides one. It should also confirm that a static field whose native value is zero, such as `yinfo` before initialization if that can be arranged, comes back as null rather than as a wrapper around a zero pointer. That pins down the null mapping the comparison exists to provide.